In ItemStaticInfoScript, the loop that builds the random-job profession text keeps the split occupation list in a local called `array`. The name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name and leave the displayed text exactly as it is.

In the random-job branch, the code sets `Profession.text` from the "Job_random" localization string. It then looks up the item config for `data._ConfigId` and splits `Occupation.ToString()` on commas into a local named `array`. For each entry it looks up the setting "Occupation" plus that entry, localizes the value, and appends it to the text with a trailing space. The generic name `array` hides that these are occupation ids. I will rename it to `occupations`. Similar renames nearby turn `text2` into `delayText` and `num2` into `quality`, so this keeps the style consistent.

The change is a pure rename. The split character, the loop bounds, the lookup key and the trailing space all stay the same, so the output text cannot change. Nothing outside this method refers to the local, so no other code needs to change. A quick check is that an item with several comma-separated occupations still shows the same profession string as before.